In RateNow and RateNowStatic, the store URL is first set to an empty string and then overwritten right away. The same pattern appears in the sharing helpers. This is noise that makes the code harder to read. I want each link declared directly with its value, with no change in behaviour.

Right now RateNow and RateNowStatic each declare `url` as an empty string and then assign the store address on the next line before passing it to Application.OpenURL. The empty value is never read, so the first assignment is dead. Folding the two lines into one initialized declaration keeps the same value reaching OpenURL, and the click sound and Game.SaveRatedGame(1) calls around it stay untouched. The comment about all rate paths storing 1 still holds. I could inline the literal straight into OpenURL. Keeping a named local leaves the call readable and matches how the sharing code uses its link.

The same dead empty-string pattern for `downloadLink` shows up in captureScreenShotCallback and shareGameText, so I'm tidying those the same way. Their addresses differ from the rate one, and I'm leaving each literal exactly as it is. No test is really needed. At most, a check could confirm that the URL handed to OpenURL is unchanged.